The keyframe animation control, and several other RhinoGold command files, store return values in local variables that are never read. Examples are the bool from deleting objects or removing dictionary entries, the DialogResult from plain OK message boxes, the result of AddOrModifyFrame and AddOrModifyCameraFrame, and the result of Unitize. These produce unused-variable warnings and suggest to readers that a result is being checked when it is not. The calls should stay exactly as they are, and only the pointless assignments should go. The build output should come out cleaner and the code should say honestly that these results are ignored.

Throughout the keyframe control, calls whose results nobody reads still get assigned to locals. The deleted-object handler writes `bool res = cfg_KeyFrame.DeleteObject(e.ObjectId, false)`. The track-adding path and the record paths keep `var kfAdded` from `AddOrModifyFrame` and `AddOrModifyCameraFrame`. The camera-mode switch and `Dispose` keep `bool deleted` from `Objects.Delete(_cameraObjectId, true)`. `RemoveDeletedObjects` keeps `bool removed` and `bool res`. The keyframe-creation error path keeps `DialogResult k` from a plain `MessageBox.Show`, and the camera placement keeps `bool res1 = direction.Unitize()`. None of these names appears again in its scope, so each is a dead store that raises a compiler or analyzer warning.

The fix is to turn each one into a plain call statement. That keeps every side effect: the object still gets deleted, the frame still gets added or modified, the vector still gets unitized in place, and the dialog still shows. Only the binding is dropped. I could write `_ = ...` discards instead, but that only means "I looked and chose to ignore it". A bare call is simpler and matches how the rest of these files already call void-like APIs. I also considered acting on the results, for example warning when `DeleteObject` fails. That would change behaviour, and nothing in these places depends on it. It belongs in its own change if anyone wants it.

Each edit needs a check that the variable is really unread, not shadowed or used further down in the method. In the record routine, the two `kfAdded` locals live in separate if/else branches, and the third sits in the outer else. All three are dead. The `Unitize` case deserves care. If it fails on a zero-length camera direction, the code still goes on to the cross product exactly as before. Dropping the unread bool changes nothing there, and I am not adding a new guard in this cleanup. The `ContainsKey`-then-`Remove` pair on `_displayMaterials` stays as a pattern. Only the unread result of `Remove` goes.

Other files in the solution show the same pattern and should be cleaned in the same pass so the warning count actually drops. The mold split command has unread results from `Delete`, `Remove` and `ModifyAttributes`. The animation studio has unread `Delete`, `Hide`, `Show` and `Focus` results, and the dynamic section tool has unread `Show`, `Delete` and `Hide` results around the clipping plane. Message boxes in the SLC wizard, Celtic knots and the gem template editor store a result they never read. The organize tool stores the `int` from `Delete` on a list and the index from `comboboxMachine.Items.Add`. In each of these the same reasoning applies: keep the call, drop the store. The mold split prompt whose `result` is compared to `DialogResult.Yes` must be left alone, because that value is used.

No public signatures change, and no callers elsewhere depend on these locals, since they are method-scoped. Evaluation order is unchanged, because each expression was already the whole right-hand side of its statement.

A test here would be a regression check rather than new behaviour. Deleting a tracked object should still clear its display material and its keyframe data. Adding a track should still create the first frame from the current state. Recording in camera mode should still write a camera frame. Switching to first-person or disposing the control should still remove the camera mesh from the document. A build with warnings-as-errors for unused locals, if the project enables it, would catch any that are left.